The timestamp headers that LogInfo writes to the log file use a 12-hour hour with no AM/PM marker. A 9 a.m. entry and a 9 p.m. entry look the same, so the log cannot be read in time order. Entries should show an unambiguous time of day.

LogInfo stamps each entry with now.ToString using "yyyy-MM-dd hh:mm:ss.ff". The format appears twice, once in the WriteAllText branch for a new file and once in the AppendAllText branch for an existing one. In .NET, "hh" is the 12-hour clock, and the format has no "tt" designator, so morning and evening stamps collide. The doc comment says as much. I could add "tt", but that adds a culture-dependent marker and makes the stamps harder to sort. Switching to "HH" gives the 24-hour clock, keeps the same width, and changes nothing else in the line.

Both branches need the fix, or a fresh file and an appended entry would disagree. The doc comment sentence about "hh" then goes away. The ConfigVerify generator's logger has the same format and should get the same fix. A test should log at a fixed afternoon time, for example 15:04, and expect hour 15, with midnight showing as 00 and not 12.